When a download fails partway through, for example on a network error or a non-OK response, the HTTP response stays open and its connection is never released. Repeated failed downloads can tie up connections. The failure path should clean up the response just as it already does the file stream.

Today the download method declares `fileStream` up front so the catch block can dispose it. The `HttpWebResponse` is different: it is a local inside the `Task.Run` lambda. If anything throws after `GetResponse` returns, such as reading the stream, writing the file, or a deliberate throw on cancel, the catch block has no way to reach the response. Its underlying connection then stays open until finalization, and with the limited per-host connection pool that can stall later requests.

I'll follow the existing `fileStream` pattern. `webRes` gets hoisted next to `fileStream` as a default-initialised variable, the lambda assigns to it instead of declaring its own, and the catch calls `webRes?.Close()`. The null-conditional matters because `GetResponse` itself may be the thing that throws, leaving it null. I still need to check whether the success path already closes the response inside the lambda, since closing twice should be harmless. A test should force an exception mid-read and confirm that the response gets closed and the callback still reports -1.